The remap test spells out the same "replace instance id N with a new texture whose id is N + 100, returned as a GC handle" logic inline in two places. One copy is in the remapper passed to the serializer, the other in the one passed to the weaver remapper. If the two ever drift apart, the test's expected ids (101, 105 and so on) silently stop meaning the same thing. I want that rule stated once, named, and documented, so the test reads clearly.

Right now RemapReplacesEngineObjectsAndReportsTheFieldThatFails builds a replacement twice. `SetNativeRemapper` gets a lambda that throws for id 13 and otherwise returns `GCHandledObjects.ObjectToGCHandle(Texture(id + 100))`. `SerializationWeaverRemapper` gets a second lambda whose body is that same return expression, without the id 13 case. The assertions (101 for `single`, 105 for the weaver case) depend on that +100 offset, so the offset is effectively part of the test's contract, but nothing ties the two copies together.

I'll add a small static helper next to `Texture`, probably named `Replacement(int instanceId)`, returning the handle as a `long`. It gets a doc comment saying it is the engine's remapper and that each id maps to a new texture with id + 100. The serializer lambda keeps its special case for id 13, since that throwing path is what produces the "no replacement" and "for field broken" messages the test checks. It only delegates the normal case to the helper. The weaver remapper can take the method group directly, assuming the helper's signature matches the delegate it expects, which I should confirm. No behaviour changes. The same handles and ids come out, so every existing assertion should still hold as-is, and the test stays the thing that pins down the offset and the error reporting.